Backend tests have no simple way to bring up a real connector against the light hub the way the Connector Tester does. Each test would have to redo the full sequence: save the definition in the settings, set the context, fill it, add it to the hub, initialize it and connect. A shared helper is wanted, so that PersistentSettings and Overmind tests exercise the same path the tester uses.

TestSupport currently offers NewHub, which creates a LightHubContext over an appsettings.json in a temp folder, and WaitUntil. Nothing in it starts a connector. The hub's real order is to take a ConnectorDefinition from HubSettings.Connectors, set connector.Context, call definition.Fill, call AddConnector, then Initialize and Connect. The command-line host follows that order. Tests should follow it too, because Fill is what carries the Name, Pattern, ConnectionString and Properties such as StorageKey into the connector. Setting those fields by hand would skip that step.

I'll add a static Start that takes the hub, a connector instance, a name, a pattern, a connection string and key/value properties. It looks up a definition by name and only creates and adds one if none exists. That way a second call with the same name reuses the saved definition. It returns Connect's bool rather than asserting, because some tests expect failure. One example is a second holder of the same StorageKey, given with different case. Tests should pin down that round trip. They should also check that a second connector claiming the key gets false.